In ColorTool, the HSV value read from each target colour field is held in a variable named `colorHSV2`. Next to the tool's own `colorHSV`, that name is easy to misread. It should get a name that says it holds the field's colour, so the blend logic is clear to the next reader. Behaviour must stay exactly the same.

In the branch that handles `IField<colorX>` members, the code copies `field.Value` into `color` and builds an HSV from it. If the value component is not zero, it creates an undo point. It then writes back a colour that takes hue and saturation from the tool's `colorHSV`, with alpha 1. The value is the average of the field's v and the tool's v. The result goes back through `ToRGB` in the field's own profile. The trouble is that `colorHSV` and `colorHSV2` sit side by side in that averaging expression, so it is hard to tell which side comes from the field.

I'll rename `colorHSV2` to `fieldHSV` in its three uses: the declaration, the black check and the blend. I'll leave `colorHSV` as it is, because it is probably used elsewhere in the method. Nothing else changes. The black-skip rule, the averaging and the profile conversion all stay identical, so existing tests need no change. A test could still pin down two things: black fields stay untouched, and non-black fields get the averaged v.